In customer-based schedules, pegging output is wrong in two places. The per-customer sections that split a schedule entry carry no quantity, so the sections do not add up to the schedule's quantity. Looking up a fixed planned order by the id pegging uses also fails. The schedule and shipments should correctly show which customer order each produced quantity and each planned order serves.

When a schedule entry is split into sections per customer order, each section `ss` gets its customer, its order id and start/end times prorated from `decompOrders[iJ].Bi.FirstVariable().GetValue()`. That value only advances the running counter `iii`. `ss.Quantity` is never set, so consumers summing section quantities per customer order get nothing useful. I'll take that value once, store it in `ss.Quantity`, and advance `iii` by it. The time proration then stays exactly the same. A test should assert that every schedule's quantity equals the sum of its sections, and that the sections for each customer order sum to that order's demand.

`GetPlannedOrder(id)` indexes `dataHolder.fixedOrders` directly by `id`. That table is keyed by `ProdOrderID`, but pegging passes the work order id, so the lookup misses. I could re-key the table, but other code probably relies on the `ProdOrderID` key and that still needs a look. Scanning the values for a matching `WorkOrderId` is local and safe, and the number of fixed orders is small. If nothing matches it returns null, the same as when the table is null. If two orders share a work order id, the first one found wins. A test with a planned order whose `ProdOrderID` and `WorkOrderId` differ should check that it shows up in the schedule with its quantity, start time and a single section pegged to its customer order. The related model-side fixes to input-material iteration and order shares go along with this.